The FMX export has two gaps that need regression tests. Landmarks whose geometry is multi-part, such as a pond given as a MultiPolygon or a ditch given as a MultiLine, should survive a write-and-read round trip with their names intact. Timestamps in the noon hour should format as 12 PM rather than 0 PM, and midnight should format as 12 AM. Wrong output breaks downstream display consumers.

Only this test file changes, so I'm adding coverage and not touching the writer. I'm assuming the writer already handles both cases, or that a fix lands in the same change. The first test builds a Field under a Farm and Client, attaches a Pond landmark whose geometry is a MultiPolygon around the existing Ring helper, and a Ditch landmark whose geometry is a MultiLine built from P points. It writes the Summary with FMXWriter.WriteFiles into the temp directory, reads it back with Read, and checks that both landmark names come back. I sort the names before comparing, so the test doesn't depend on the order the writer emits landmarks. Multi-part geometries are the likely weak spot, since a writer that only knows single Polygon or Line types could silently drop them.

The second test targets ToFmxFormat's 12-hour conversion. The classic bug is taking hour mod 12, which gives 0 at noon and midnight. So I check 12:05:09 as "12:05:09PM" and 00:30 as "12:30:00AM". I also check 14:05:09 as "2:05:09PM" to pin down that ordinary afternoon hours have no leading zero. Together these three cases fix the format at both boundaries and in the normal range.